The test suite only checks offline behaviour for registration. Saving an event and syncing trivia scores while the device cannot reach the Parse server are untested. I want tests that show these flows report the failure and recover, so those error paths stay covered.

Today, the only offline scenario is in RegistroTests. It saves PARSE_SERVER_URL, points it at a local port that nothing answers (http://127.0.0.1:9/), runs the steps in a try block, and restores the old value in finally. The new event-saving and trivia-sync tests need the same setup. Copying that try/finally into each one invites a mistake where a test forgets to restore the URL, and every later test then runs against a dead server.

So I'm moving the pattern into the Escenario base class as a protected static SinConexion(Action pasos). It keeps the restore in finally, so an assertion failing inside the steps still puts the real URL back. If the variable was unset, the saved value is null and setting null removes it again, which is what we want. RegistroTests then wraps its body in SinConexion and no longer needs its System using. The new tests call Iniciar inside the block, probably so the client picks up the unreachable address. They should pin down that the error is shown or logged and that no success message appears.